Two removal extension methods, one that removes items matching a predicate and one that removes a given value, currently also collapse duplicates. Callers expect every other item to survive with its duplicates and original order intact, and the current behaviour silently loses data.

Both methods lean on Enumerable.Except. The predicate variant computes Except(source, source.Where(predicate)), and the value variant computes Except(source, new T[] { value }). Except is a set operation, so the result is distinct. Repeated items come out only once, so the methods act as "distinct and remove" rather than "remove". The predicate variant has two more quirks. It enumerates source twice, which matters for lazy or one-shot sequences. It also removes any item that merely equals an item that matched, even if that item itself would not match.

I want a single lazy filter in both methods. The predicate variant keeps items where the predicate is false. The value variant keeps items not equal to value, using EqualityComparer<T>.Default so nulls and custom Equals behave as Except did by default. The existing null checks stay, so argument errors are still thrown when the method is called, not when the result is enumerated. Tests should pin down that duplicates and order survive, that source is enumerated once, and that a null value only removes nulls.